In server mode, changing only the TCP start so that it is equal to or above the saved end passes validation. This leaves an inverted or empty port range saved. The check should reject any range where the end is not strictly above the start, even when only the start was edited.

ValidTcpRange starts Pass at 2 and subtracts one for each changed bound that is rejected. The end bound is only checked when PageTcpEnd differs from GeneralSettings.TcpEnd. The comment says the end must be strictly above the page start. Because of that guard, raising the start to or past an unchanged end skips the end check completely. The start check itself probably does not compare against the end, though I should confirm that. The result is that an inverted range counts as valid.

The smallest fix is to also enter the end check when PageTcpEnd <= PageTcpStart. That way an unchanged end is re-validated against a new start. I would rather do this than drop the change guard entirely, because the design deliberately avoids re-checking unchanged bounds. Off and client mode still pass without touching the range. I also need to update the header comment. Tests should cover these cases: start raised to equal the unchanged end fails, start raised above it fails, start lowered with the end unchanged passes, and the existing 5000/5001 example.